The deploy task's change detection and dependency ordering do not work correctly. The checksum that decides whether an item needs redeploying is built from each version's sort order, so an ordinary content edit that leaves the sort order alone is not picked up. The parent and template lookups read property keys that the parsed items probably do not use, so parent checks fail or log errors and templates are not reliably deployed before the items based on them. The checksum should follow the item's revision, and both parent and template should resolve from the parsed item's properties.

CalculateCrc takes every field named __Sortorder from the parsed item, orders the values by language and then version, and feeds the path bytes and then each value's bytes into a checksum object, returning its result. The checksum type is reached through an alias, Crc32 = H, and is called through members named Y and a_, which are unclear names that hide what is going on. Separately, the parent check reads Properties["__Parent ID"] and hands it to Guid.TryParse, and the dependency code tests ContainsKey("__Template") before building a Guid from Properties["__Template"].

The root problem is that these reads use the wrong names. Sort order changes only when an item is moved, so two versions with different content can produce the same checksum and an edit can be skipped. __Revision changes with every save, which is the signal change detection needs. For the properties, the parsed item probably stores its header values under the short keys "parent" and "template", not the field-style names. If so, the parent lookup never finds its key, and the template branch never runs, so the template does not get pushed as a PropertyReference dependency. I still need to look at the parser to confirm the exact key spelling and casing.

I am keeping the overall shape: same ordering by language and version, same ASCII encoding where non-ASCII characters become '?', path first and then values. Only the field name changes, and the checksum calls use the clearer AddData and Crc32Value on the Crc32 type, probably from the still-imported VSIP.Utils namespace, which lets me drop the alias. A stronger hash or hashing every field is tempting, but it would change the stored values and the comparison logic elsewhere for no gain here. The Enums import is unused, so it goes too. The doc comment must say __Revision and name the real members.

One edge case is an item with no __Revision values at all: the checksum then covers only the path, which is the same behaviour the old code had with missing sort orders. The parent check indexes Properties without a ContainsKey guard, unlike the template check, so a missing "parent" key may throw rather than reach the error path. That needs a look. A test should check three things. Two items that differ only in revision must produce different checksums. Reordering versions in the input must not change the checksum. And an item whose template is also in the deployment must get that template as a dependency, with the parent GUID parsing successfully.